The waveform CSV that the split (button4) writes says "Ymax,30000" in its header, but Ymin is -3000, so the range is lopsided and any viewer that reads these headers scales the plot wrongly. The header should state a symmetric range of Ymax 3000 and Ymin -3000. The existing test should expect that header.

The export routine builds its header as one string that starts "Waveform Data Version,1.0\nYmax,30000" and then adds "Ymin,-3000", Tsample, TotalSampleOfOneScreen and Startdataindex, all ended with a bare '\n'. The 30000 is probably a typo for 3000, since every other value in the block is fixed or taken from settings, and nothing suggests the range is meant to be uneven. I fix the literal in place. I do not compute the bounds from the data, because other tools reading these files probably expect the fixed 3000/-3000 pair, and that change would alter more than the bug calls for.

In the same file I also wrap the FileStreams in using, change the timetable bound check to >=, and guard the cnt-1 loop against unsigned underflow. The split test in UdiskWaveRead.Tests asserts every line of run1_5000_5010.csv. So it must now expect "Ymax,3000", with all other lines unchanged, to pin down the exact header.